The three-state yes/unknown/no type in PmsAbstract's clsPmsBase is spelled differently across the Opera mappers: some code writes YES and NO, some writes Yes, No and Unknown_NoType. Other PMS enums, such as the blacklist flag and company type, have the same mix of upper-case and mixed-case names. We want one consistent lower-case member spelling used everywhere, so the Opera interface compiles against the shared base and reads the same in every mapper. The mapping results must not change: a specified true flag still maps to yes, a specified false flag to no, and an unspecified flag keeps its current value.

This file converts Opera service objects into PmsAbstract types. Several of them carry optional booleans with a matching Specified flag: rateChangeIndicator on the rate, hasPackage, pointsChangeIndicator, redemRate and suppressRate on the room rate, isRoom and pseudoRoom on the room type, and chipAndPin on the card. Each one follows the same pattern. The local clsPmsBase.yesUnknownNoType starts as a cast of -1. Only when the Specified flag is set does it become YES or NO, depending on the bool. That keeps an absent flag apart from a false one, which matters because an unset bool reads as false.

The problem is only the spelling of the member names. The enum members are being renamed to lower case (yes, no, unknown), and the sibling enums move to camelCase as well: pmsCompanyType becomes travelAgent, company and so on, and pmsBlackListFlagType becomes remove, set and unknown. Once that happens, every YES and NO reference in this file stops compiling. The other mappers have the same breakage, some of them from the mixed-case Yes, No and Unknown_NoType spelling, so all callers have to move together.

I am keeping this to a pure rename at each assignment and not reshaping the pattern. A helper that turns a bool and its Specified flag into the three-state value would remove most of the repetition. I am still not adding one here: the job is aligning names, and a mechanical substitution is easy to check against the old behaviour. The fully qualified PmsAbstract.clsPmsBase.yesUnknownNoType form also stays as it is. Another file switches to a using static import, but this file does not need that to compile.

One edge case needs attention. The unset state in this file is still the cast (yesUnknownNoType)(-1), while the rate plan and reservation mappers start from the named unknown member. I leave the cast in place so this change stays behaviour-neutral. Whether -1 matches the underlying value of unknown still needs a look in clsPmsBase. If it does not, readers of these fields may treat "not sent" differently from the reservation path, and that should be handled as its own change.

Beyond this file, every reference to the old member names across the project has to be updated at the same time. That includes the enum mappers, where REMOVE, SET, NONE and the company type names map onto the new members. There the old NONE default becomes unknown, so the switch defaults keep mapping unrecognised Opera values to the catch-all member. I need to search the solution for the upper-case and mixed-case spellings, and for any place that persists or compares these enums by name, such as ToString output, serialized values or database text. Renaming members changes their string form, and that may be stored somewhere, so it probably needs checking.

A test should pin down the mapping for each field listed above. Specified with true gives yes, specified with false gives no, and not specified leaves the value equal to the -1 cast. It should also confirm that the integer values of the renamed members did not change, so anything stored as a number still reads back the same. Finally, a full build of the Opera interface is the main check that no old spelling remains.